When a new view schema is saved, some modules get their initial views twice, and looking up a module's view names can come back empty. Each module should get exactly one initial view per reference name, and its views should be found by the name they are stored under.

The view-name lookup filters `SystemViewItem` by comparing `ModuleName` to `parameter.ModuleName.ToString()`. That gives the enum member name. The stored module names are probably written with `EnumToString()`, which returns the Description text when one is set. For any module with a Description, the two strings differ and the query finds nothing. I will compare against `EnumToString()` so the lookup uses the same text as the stored rows.

The initial-view setup loops over `Enum.GetValues<ModuleName>()` and excludes the modules already set up by hand. If the enum probably has aliased members that share an underlying value, `GetValues` returns that value more than once, and that module gets a second view with index 0. Adding `.Distinct()` removes the repeats while keeping the exclusion list as it is. The column data type parsers elsewhere change in the same way. Tests should check two things: the Configuration module returns exactly "Configuration" and "SourceConfiguration", and no pair of ModuleName and ReferenceName appears twice in a new schema.